The style bonus during a drift is only checked in its own test, which boots a whole separate race just to assert one HUD state and the "x3 MULTIPLIER" text. I want that check folded into the main drift scenario, where it is seen as the drift unfolds. This should happen without disturbing the timing of the combo, crowd-cheer and error assertions that follow, so the suite stays shorter and the flow reads as one story.

Right now the main drift test shows "x2 MULTIPLIER" and a positive current score. It then sends "tilt 0 0 0" and waits 3.75 seconds before checking that the HUD_MESSAGES toggle is in "combo", that the best combo reaches CONST.COMBO_SOUND_THES, and that the crowd cheer plays. A separate test, DriftsEarnTheStyleBonusAtNegativeAnglesToo, starts a fresh race, drives it to a -0.9 tilt, and asserts "style_bonus" with "x3 MULTIPLIER". That is a full race startup for three assertions.

I plan to split the 3.75-second wait into 0.3 and 3.45. Between the two waits I assert that messages.StateName is "style_bonus" and that TEXT_DRIFT reads "x3 MULTIPLIER". A comment will note that past 45 degrees either way the style bonus takes over. Keeping the total at 3.75 seconds means the later combo and cheer assertions see the same game time as before, so they should not shift. One risk needs a check: 0.3 seconds after the tilt change, the car's drift angle must be past the 45-degree threshold and still in the style-bonus state, not already in "combo". I also need to confirm whether this scenario drifts in the negative direction. If it does not, dropping the separate test loses negative-angle coverage, and I should decide whether that matters. Finally, I delete the old test.